When a rewarded ad finishes without a usable break point, the reward callback receives 0, so the player can end up with no reward even after watching the ad. A missing break point should count as a completed view. Separately, each network request in this module is never disposed after its response is handled, which leaks resources over a long idle session.

In the reward handler, when the response is not handled by the branch that already raises `pOnGetReward` with 3, or when parsing throws, the code forwards `e.breakPoint` unchanged. If the ad SDK leaves `breakPoint` at 0, listeners probably read that as "no reward". In other places 3 appears to mean the full-reward outcome. So I substitute 3 whenever `breakPoint` is 0, in both the else branch and the catch block. I keep every non-zero value as it is, so partial break points still go through. I don't force 3 in every case, because that would throw away real partial results.

For the request path, `handleResponse` runs inside the `WaitUtil.Start` callback once `request.isDone` is true. Nothing ever disposes `request`. I dispose it right after `handleResponse` returns, so the response is fully read first. I still need to check that `handleResponse` and `onResponsed` don't keep `request` around or read it later.

A test should pin three things. A 0 break point gives 3. A non-zero break point passes through unchanged. The request is disposed only after the response handler runs.